The pause menu stops responding after its data initialises: its button list ends up empty, so keys do nothing. Pressing confirm with no valid focused button can also throw. The pause menu and the other menus built the same way should keep their buttons and handle confirm safely.

In PauseUI, the confirm handler calls HandleSelection only when currentFocusedIndex is within selectButtons. But it calls ExecuteButtonAction after that check, so an index of -1 or one past the end still indexes the list. I am moving the action inside the bounds check, so an out-of-range focus does nothing.

OnModelEvented is worse. For any OutGameData event it clears selectButtons first, and then the Init loop walks the list it just emptied. The list is therefore left empty, and non-Init events wipe it too. I want the clearing to happen only on Init, refilling from a copy taken before clearing, so the buttons survive. Simply deleting the Clear would not work, since the loop would then add to the list it is enumerating. I keep the copy so the refill stays intact and matches the sibling presenters. OptionUI, MainMenuUI, ConfirmUI and GameModeSelectUI have the same pattern and need the same fix. A test should check that the buttons are still present and navigable after Init, and that confirm with no valid focus does not throw.